Rotating a card gives wrong edge data when an edge byte has its top bit set. For example, a castle byte of 0x80 on the edge stored in the highest byte of CastleData or RoadData does not survive a rotation correctly. Reading that byte back for one direction can also come out negative instead of 0–255. The result is that connections are wrong for any tile whose edge value is 0x80 or higher. Every rotation should move each edge byte intact whatever its value, and each direction's byte should read back as its plain unsigned value.

The data is an int with one byte per direction, and rotation is a byte-wise rotate. For D90, D180 and D270 the code takes CastleData or RoadData, shifts it right by 8, 16 or 24, and ORs in the low bytes shifted left. On an int, `>>` is an arithmetic shift. When the top bit is set, the vacated high bits fill with ones. The OR with the wrapped-around low bytes then cannot clear them, so the rotated word is corrupted. Shifting the value as uint and casting back to int gives a logical shift. This keeps the int field type and the rest of the expression unchanged.

SeparateInt has a related problem on the Left byte. `data & 0xFF000000` uses a uint literal, so the result is a long that is already non-negative. The current code casts that long to int before shifting, which turns a top byte of 0x80 or more negative again, and `>> 24` then sign-extends it. I will shift while the value is still a long and cast afterwards. That gives 0..255. The comment that claims the cast keeps the byte low needs rewriting. The Top, Right and Bottom lines use masks with a clear top bit, so they are probably fine as they are.

Edge cases are bytes of 0x80 and above in any position, and all three rotations. The D0 path also needs a quick look. A test should build a castle card and a road card with top-bit values such as 0x80800000 and 0x80000000. It should check that the inner connect edges per direction come out the same in each rotation, so that no extra edges appear from sign fill.